Several MySQL data-access queries for employees and rankings break or give wrong results. Exporting employee standards asks for columns the standard table no longer has. The weekly score curve uses a function MySQL does not know. Station and class rank numbers do not follow the score order. Some queries ignore the configured table names and read hard-coded ones, such as the duty table, the employee details table and the "em" record-table prefix, so they fail when the names differ. These reports should work against the configured MySQL schema and match what the SQL Server path returns.

The standards export still selects isValidDay, SlopeDay, InterceptDay, the night variants, avgDesiredValue and innerFlag. The standard table now carries A0 to A4 plus AddItem1 and AddItem2, and the SQL Server version of this export is being moved to those columns too. So I select std.A0 through std.A4, AddItem1 and AddItem2 next to em_id, em_name and em_station. Anything downstream that read flag_day, slope_day or the other old aliases will break, and I still need to check for those readers.

The weekly query mixes dialects. The week number comes from DATE_FORMAT with '%u', but the weekday comes from datepart(weekday, ...). That is SQL Server syntax, so MySQL rejects the statement. DAYOFWEEK is the MySQL function for this, and I have to use it both in the select list and in the GROUP BY, or the grouping no longer matches the projection. In the hourly query, DATE_FORMAT(RecordTime,'%H') returns a zero-padded string while year, month and day come back as integers. HOUR() gives an integer for that column as well, and I change it in the GROUP BY too.

The station and class rankings number their rows with a user variable, @rank := @rank + 1, joined to a derived table that resets it to zero. With GROUP BY and ORDER BY, MySQL does not promise to evaluate the variable after the rows are sorted, so ST_RANK and CS_RANK can end up out of step with the descending averages. ROW_NUMBER() OVER(ORDER BY AVG(AVG_SCORE) DESC) ties the number to the same ordering as the result, and the reset join goes away. This needs a server with window functions, which I should confirm for the deployment. Ties still get distinct consecutive numbers, as the counter did. I also fix the comment above the station ranking so it names ROW_NUMBER.

Then there are the hard-coded names. The assessment procedure reads the team-leader duty name from `table_duty_info` and builds each per-employee record table as 'em' plus the work id. ClassRankInStation and the method after it read from table_employee_details, even though the comment admits the {3} argument is ignored. These break whenever the configured names differ. The record-table prefix is a good example, because the new tests create Check_<id> tables. I switch the duty table to {10}, the record-table prefix to {7}, and the employee lists to `{3}`. Adding {10} only works if the string.Format call for the assessment procedure passes an eleventh argument holding the duty table name, so I have to check that call and extend it. I also need to confirm that {7} there is the check prefix, the same one QuoteIdentifier combines with WorkID elsewhere. For ClassRankInStation I rewrite the comment to say the list comes from {3}.

Edge cases: with the IFNULL fallback, a missing duty row still gives the default team-leader name. Days with no records still produce no hourly row. The week filter itself does not change.

Tests should run against a fresh MySQL database that uses the configured table names rather than the old hard-coded ones. They should check that the export joins standards to employees and leaves out standards with no matching employee, returning the A columns. The weekly and hourly curves should execute and group by integer hour and weekday. Station and class ranks should run 1, 2, 3 in descending average order. The class and employee rankings within a station should pick up employees from the configured details table.